The plan messaging code repeats itself: the minutes text has a special case for one minute left, and the notice getter has a separate early exit for Pro. Both seem to duplicate what the general paths already do. I want the code simpler, with every message users see staying exactly the same.

The switch behind `MinutesText` has an arm for `1` that builds "1 of {FreeMinutes} free minutes left". The catch-all `{ } left` arm builds the same string when `left` is 1, so the special arm adds nothing and can go. There is no singular/plural wording to protect, because both arms say "minutes". The `null` and `0` arms stay as they are.

In the notice getter, `if (IsPro) return null;` runs after `Plan` has already been read. The remaining checks only look at `plan.CanStart` and `plan.IsLow`. Pro has no allowance, so its plan should report that it can always start and is never low. I still need to confirm this in the plan type. I also need to confirm that the getter returns null once both checks pass. If either is untrue, a Pro user would start seeing the used-up or low-minutes notice. I'll leave a short comment explaining why no Pro check is needed. Tests should pin down the exact text for one minute left, a null notice for Pro, and the unchanged free-plan notices for zero and low minutes.